The number of hero cards needed to unlock a hero is written as a bare 10 in many places: the quick-unlock price (ten times the card price), the gold check and charge, the cards deducted on unlock, the thresholds that show the unlock or buy-fast buttons, and the progress bar. To change that rule today, someone has to find and edit every copy, and any missed one puts the price, threshold and deduction out of sync. The amount should be defined once and used everywhere.

Today SelectHeroController multiplies _price by 10 for the displayed quick-unlock price, for the gold check in confirmUnlockFast and for the amount passed to setGold. On unlock it calls pl.addPercent(-10) and item.addAmount(-10). ItemShop, SelectHeroReady and SelectHeroUI each compare player.percent against 10. SelectHeroUI also divides by 10 to fill the progress bar. ReadyPlayController computes priceBuyHeroFast as 10 times the card price. These all express one game rule, but nothing ties them together. I will put the amount in HERODEFINE, next to the other hero definitions, and use it in every one of these places. That is better than a field on one controller, because the scripts are otherwise independent MonoBehaviours. It has to be an int so that the price products, the negated deductions and the (float) division in SelectHeroUI compile and behave as they do now.

With the value at 10, behaviour is unchanged. A test should confirm that the displayed price equals the charged price. It should also confirm that the unlock button shows exactly at the threshold, not one below it, that the deduction matches the threshold, and that the bar still caps at 1. Changing the value should then move all of these together. Some things still need a look: the "/10" text in txtPercent, the pl.percent >= 20 upgrade check, and several comments that still say "ten".